In the paint handler of the rounded-rectangle control, the local variable holding the canvas clip bounds is called `info`. That name suggests image info rather than a rectangle, which misleads readers. It should be renamed to describe what it holds. Rendering must not change.

The paint handler reads `e.Surface.Canvas.LocalClipBounds` into a variable named `info`. It then uses that value as the rectangle for `DrawRoundRect` and takes its `Width / 10` as both corner radii. In SkiaSharp code, `info` usually means the surface's image info, so anyone reading `info.Width` could think it is the surface size in pixels. It is really the local clip rectangle. Renaming the variable to `bounds` makes that clear.

This is a pure rename inside one method. The clear, the antialiasing, the colour with `_colorAlpha`, the radius calculation and the Flush/Save calls all stay the same, so drawing output should not change. I could have switched to the actual `e.Info` to match the old name, but that would change behaviour whenever the clip differs from the surface size, so I won't. No other file references this local. There is nothing to test beyond checking that the control renders as it did before.